Two command bar behaviours need fixing. Dragging a docked toolbar well outside its rebar only shuffles rows, when it should tear the bar off into a floating window that keeps following the mouse and can be docked again. Closing a drop-down menu can also raise its command's CloseUp event more than once, so handlers see one popup but two closes.

Menus, context menus and MDI merging also have no automated coverage. Escape, clicking elsewhere, arrow keys with Enter, submenus, right-click context menus, and merging a child's bars into its MDI parent should all be pinned by tests.

Today the bar's drag handler converts the mouse position into rebar coordinates and asks the rebar for the row index at that point. Wherever the mouse goes, the result is only a row change. No distance counts as pulling the bar out of the rebar, so the bar cannot float by dragging, even though the bar already has a floating dock style, a FloatingLocation and a floating form.

My plan is a tolerance zone: the rebar's client rectangle inflated by rowHeight on each side. Inside it the existing row logic runs unchanged. Outside it the bar stops its own drag and releases capture. It sets FloatingLocation from the screen point minus the drag offset, so the grab point stays under the cursor, and then switches DockStyle to Floating. The drag must not end there, so I hand it to the floating form. I give it a resize state in floating mode, seeded with the screen point and the drag start, and give that form capture. Some of those fields have unclear names like ems, emr, emt and edi, so I need to check that the floating form really moves itself from them. I also want to confirm that setting edi before the dock style change is what keeps the switch from resetting the location. The margin matters: without it, a slightly sloppy vertical drag between rows would tear the bar off by accident.

The double CloseUp comes from the childMenu setter. When the old popup is replaced, it raises OnCloseUp on the selected command after disposing the popup. The popup also raises CloseUp for its command as it closes, so the setter's call is a duplicate. I will drop it and still clear selectedCommand before disposing. The other choice, stopping the popup from raising it, would break menus that close through their own loop without passing through this setter.

Testing menus is the hard part. Pressing a menu button enters a modal menu loop, and Down does not return until the menu closes. Calling OnKeyDown on the form, as the existing TestForm helper does, never reaches that loop, because the loop reads the thread's message queue. So the tests post real messages through PostMessage on the runtime's XplatUI class, found by reflection since it is internal. They post them from a one-shot timer that fires while the loop waits. The message numbers and key codes go in named constants.

The menu test should pin the exact event sequence: an open and a close for Escape, and again for a click on a label covering the form. Down, Down, Enter should click the second item, Open. Up from the top should wrap to the last item, Recent, and Right should open its submenu with its first item selected, so that Down, Enter clicks Two. Checking "closed" exactly once per popup guards the CloseUp fix. The context menu test right-clicks the target and checks IsVisible from inside the open menu. It then chooses Copy with the keyboard and expects the menu's CommandClick before the manager's. Last it checks that the menu is hidden and that SourceControl is the target. Because no modal call blocks there, it pumps DoEvents in a loop with a two-second limit.

I will also extend the existing row-dragging test. A drag to y equal to 200 must make the bar Floating, in a separate visible form, and setting DockStyle back to Top must return it to a UIRebar on the original form. A new MDI test shows a child whose manager has an Edit menu. It checks that the parent's menu bar then lists File and Edit, that clicking Edit there reaches the child's manager, and that closing the child leaves only File.